The bottom-panel booster animation takes its frame count from the number of powerups, not from the sprites of its own powerup. When a powerup has a different number of sprites than there are powerups, it cycles through wrong or out-of-range frames. Each booster should animate through exactly its own powerup's sprites.

Right now GetNumSprites on the bottom-panel booster returns gameData.powerupData.Length, the number of powerup entries. The comment admits the catch: every powerup's spriteIndices has to hold at least that many entries. That held while the test setup gave each of the four powerups four copies of one sprite. The game data is moving to two sprites per powerup, though (column and "column 2", and so on), so four frames would index past the end of a two-entry spriteIndices. The frame count belongs to the powerup itself.

I'll return powerupData[boosterIndex].spriteIndices.Length, which is the array GetSprite probably reads through, and rewrite the comment to match. I'd rather do that than pad spriteIndices in the data to hide the mismatch. It depends on boosterIndex being a valid index into powerupData, which the existing GetSprite probably already needs. A test should choose a booster, let it animate for a number of frames, and check that no faults come up.